In the Final scene, two touch problems need fixing. The first-run tap tutorial misses taps on the hit areas, because the fight logic consumes each tap before the tutorial can see it. Taps on the extras panel at the bottom of the screen also fall through to the fight instead of being blocked. The tutorial should finish after the intended taps, and the panel should swallow touches.

The scene builder creates the "TapCool" root near the end, after "Fight" and most of the UI. Update order follows creation order here, so Fight.Update runs first and takes the tap before TapCool.Update looks at it. The tutorial then never counts hitbox taps. The simplest fix is to create the TapCool root just before the Fight root. Its components can still be added later in the same place, because only the order of the GameObject matters. Adding a separate ordering mechanism would be heavier, and I'd have to check that the test host honours it. I'll leave a comment so nobody moves the line back.

The ExtrasPanel collider sits at z -100. It is tagged BlockTouch on the GUI layer, but the GUI camera probably sits around z -10, so at -100 the collider is behind the camera and its ray never hits it. Moving the panel to z -5 puts it in front of the camera and still ahead of other UI. Tests should pin three things. A press near the bottom of the screen reports ExtrasPanel as touching and raises no touch_press. Three hitbox taps end the tutorial. A hit-area tap still registers damage.